When the Power Creator opens a new power under Mono, the secondary and tertiary attack panels fail: their Load runs before they have been set up to the panel width and given their title bars. The Power Creator should open cleanly on Mono, as it does on .NET.

Right now the routine first clears flp_PowerControls and calls RegisterPowerControls. It then adds every PowerControl to the hidden panel. Only after that does it walk the panel's Controls, setting each Width to the panel width minus 28 and calling Configure. On .NET, Load probably waits until the panel is shown, so this order works. Mono, though, raises a control's Load as soon as the control is added, even to a hidden parent. So pcAttackSecondary and pcAttackTertiary run Load before Configure has built the title bars that their Load relies on.

The fix is to size and configure each control by iterating PowerControls itself, then add them to the panel afterwards, and update the comment to say why the order matters. I'd rather keep Load as it is than guard it against missing title bars. Configuring first is enough, and nothing in the sizing step needs the controls to be parented. A test should call DoNew and Show, then check that the secondary panel starts disabled, that its btn_Active enables it, and that save and load round-trip every panel.